LMSound only works when its scene manager is exactly a tse_SceneMgr, because every sound-effect scene check and scene record assumes that concrete type. The class should work with any scene manager that reports its current scene, so it isn't tied to a single implementation.

In the effect-playing paths, LMSound casts `_scene` to `tse_SceneMgr` three times just to call `getScene()`. Two of those calls check whether `_fx_scene` still matches the current scene, to avoid replaying an effect mid-scene. The third records the scene when a new effect starts. Elsewhere the same methods already call `_scene.getLayer2ObjectID` without any cast. So the cast looks like a leftover that ties this component to one concrete manager. With any other manager it would fail at runtime with an invalid cast.

I'll call `getScene()` directly on `_scene` in all three places. That only compiles if `getScene()` is available on `_scene`'s declared type, and I still need to confirm that before relying on it. If it isn't there, I'll have to declare it there rather than keep the cast.

The logic itself doesn't change: the equality checks and the early returns stay the same. A test should pin down two behaviours:
- A repeated effect within the same scene is still skipped.
- It plays again after the scene changes.